FTP connections can't use explicit TLS (FTPS) or active mode. Whatever the saved settings or the imported connection file say, an FTP server always comes out with TLS off and passive on. It also keeps an identity file and the legacy flag, which make no sense for FTP. The protocol rules in the file-server description are pinned to the wrong protocol. FTP should be the one that keeps TLS and the passive/active choice and drops key files and legacy. Every other protocol should keep TLS off and passive on. Until then, users cannot reach FTPS servers or servers that need active mode.

Right now both `From(settings)` and `Parse(data, protocol)` compute a `webDav` flag from `ConnectionType.WebDav` and build every protocol rule from it. `IdentityFile` is blanked only for WebDAV, and `Legacy` survives for everything else. `Tls` is kept only for WebDAV. `Passive` is `!webDav || …`, so it is forced to true for every non-WebDAV protocol. For an FTP server that means `Tls` is always false and `Passive` is always true. FTPS and active mode are unreachable even though the `Passive` doc comment already says it is for "FTP and FTPS". SSH-side fields like the identity file and legacy flag also leak into FTP.

The cause is that the rules name the wrong protocol. The `Passive` summary and the engine factory both treat FTP as the protocol with FTP-specific settings. The factory switches on `server.Protocol == ConnectionType.Ftp`. So the flag should be `ftp`, computed from `ConnectionType.Ftp`, and the four assignments keep their shape around it. Inverting the logic instead, by listing the SSH protocols that keep key files, would scatter the knowledge across more enum values and break when a protocol is added. Keying on the one odd protocol matches how the factory already decides. The related files also move to `ConnectionType.Ftp` spelling, so it is worth checking whether `WebDav` is a member of the enum at all. If it isn't, this code probably doesn't even build as it stands.

I'll rewrite the doc comments to match. `IdentityFile` and `Legacy` become "always empty/false for FTP", `Tls` becomes "FTP only: explicit TLS (FTPS)", and the `Passive` remark becomes "always true for the other protocols". The inline comment in `From` should say that FTP forces the identity file empty and legacy false, and that only FTP may keep TLS and an active connection.

Separately, `KeyFileHere` should return `string?`. It just forwards to `SshFile.KeyFileHere`, which probably returns a nullable string, so the non-nullable signature hides a possible null. After the change, callers of `FileServer.KeyFileHere` need a look, since they may now have to handle null, for example an FTP server whose identity file is empty. The renames in the other files are separate bits of cleanup that go together with this. They aren't what drives this fix.

Tests should pin the rules per protocol through both entry points. An FTP settings object or parsed file with TLS on and passive off must come out with `Tls` true and `Passive` false. The same FTP input carrying an identity file and legacy must come out empty and false. For the SSH-based protocols, TLS set in the input must still yield `Tls` false, passive off must still yield `Passive` true, and the identity file and legacy flag must survive. `From` should still reject non-file-transfer types with the existing `ArgumentException`.